When opening an Excel file fails, the application's thread is left running under the en-US culture, not the user's own culture. After such a failure, dates, numbers and other culture-dependent formatting elsewhere in the program behave differently. The original culture should be restored whenever the open fails.

Right now the code saves Thread.CurrentThread.CurrentCulture into tmpCultureInfo inside the try block, switches the thread to en-US so the Excel automation calls behave, and puts the saved culture back only on the success path. If anything throws in between, the catch block quits excelApp and shows the stack trace in a MessageBox. By that point the culture has already been switched and is never reset, so the thread stays in en-US. Because the variable is declared inside the try, the catch can't reach it anyway.

I'll move the capture of tmpCultureInfo to just before the try and have the catch restore it before Quit and the message box. I'm not using a finally block, because the normal path already restores the culture where it needs to. Keeping the restore explicit in the catch is the smallest change that fixes the failure path. Restoring before Quit also means the MessageBox appears under the user's culture. A test should force the open to throw, for example with a bad path, and check that CurrentCulture afterwards equals what it was before the call.